When a building rebuild reply carries a troop the player has never had, updating the army troop list fails because that troop is not listed yet. The rebuild should still go through and the new troop should join the player's troop list.

UpdateArmyTroop looks up the old entry with troopList.Find on newTroop.m_id, then reads oldTroop.m_enable to decide whether to show the unlock message. The comment admits the lookup expects the id to be present already. When a rebuild reply's "armyTroop" object holds a new troop, Find returns null and the m_enable read throws. That probably stops the rest of the reply handling too, including the foothold's build id. The fix is to guard the enable comparison with oldTroop != null, so a troop that is not listed yet skips the unlock message. I prefer that to making callers check first, because every caller would need the same check. The later part of the method, with the analytics call and the overwrite of the list slot, still needs a look. It must append the troop when there is no old entry, and the analytics call must accept a missing old state.

I will update the doc comment to say that an unlisted troop is added without the message. A test should send Sc_City_Rebuild_Ok with a troop of id 2, enable 1 and uaid 7201 that the player does not have yet. It should then assert that GetArmyTroopById(2) returns that troop with m_UnitAttributeid 7201. It should also assert that foothold 3 now has m_currentBuildId 200 and that EngineLoop.Exceptions is empty.